The shop UI scripts under EvmeTra.UI.Menu.Shop, and other menu and options scripts, carry many using directives for namespaces they never reference. This clutters the files, hides their real dependencies and slows review. Remove the unused imports without changing behaviour.

This shop file imports EvmeTra.Common.Data, EvmeTra.Common.Utils, EvmeTra.Company.Resources and several EvmeTra.Game.Data, Localization, Player and UI namespaces. It also has an inner "using Core;" inside the EvmeTra.UI.Menu.Shop namespace. As far as I can tell, the class body uses none of these. The types it needs probably come from the CytaVan namespaces, EvmeTra.Game, UnityEngine.Advertisements, UnityEngine.Purchasing and PlayFab.ClientModels, and all of those stay. The sibling shop scripts and other files under the menu, options and home namespaces have the same clutter, including oddities like System.Runtime.Remoting.Messaging, so I'm cleaning them all in one sweep rather than one file at a time.

The risk is removing a directive that quietly supplies an extension method or resolves an ambiguous type name. Nested usings like "using Core;" resolve relative to the enclosing namespace, so I need to check that no bare reference depended on it. Dropping a namespace can also change which type a short name binds to, for example a Data or Utils class that also exists elsewhere. There is no runtime behaviour to test here. What settles it is the Unity project compiling with no new errors and no changed overload resolution.